The protobuf-to-domain conversion code in the request controller uses meaningless local names such as `value1`, `list`, `list1` and `list2`. They hide what each variable holds. In one method `list2` holds meta info, and in another it holds resolution properties. This makes the mapping hard to read and review, and easy to wire the wrong collection into the wrong setter. Each local should instead be named after what it carries: the id value, the resolution properties, the meta info, the visualization properties. Behaviour must stay exactly the same. This is a readability cleanup only.

The code converts protobuf messages into domain objects in a few places. In the nested map conversion, each entry's value is parsed with `SafeConvertEntryValue<LongPB>` into a local called `value1`. It sits right beside an outer `value` that the names are added to, so `value1` reads like a second copy of the same thing rather than the optional id for this entry. In the unresolved backend call conversion, three `List<NameValuePair>` locals named `list1`, `list2` and `list` are filled by `ProtobufPayloadHelper.Convert`. They then go to `setProperties`, `setMetaInfo` and `setVisualizationProperties`. In the resolution-info map builder, an array called `list2` holds the resolution properties.

The trouble is that nothing in these names ties a buffer to its source or its destination. `list2` means meta info in one method and resolution properties in another. It is also an array in one place and a list in the other. A reader has to trace every use to check that the right protobuf field reaches the right setter. That is exactly the kind of slip that is easy to miss in review when the names are interchangeable.

I'll rename each local after what it holds. The parsed entry value becomes `idValue`, since it only feeds `id`. The three lists become `properties`, `metaInfo` and `visualizationProperties`, matching the protobuf fields and the setters they move between. The array in the map builder also becomes `properties`. I considered folding each conversion into a helper that returns an array, which would remove the temporaries entirely. That would change the call shape around `ProtobufPayloadHelper.Convert`, and I'd want to check its other callers first. For this cleanup I only want to touch the local names. I'm also leaving the hand-written loop in the map builder as it is. Swapping it for the helper is a separate decision.

Scope matters for name clashes. In the backend call method, `properties` is declared inside the block that builds `javaResolutionInfo`. `metaInfo` and `visualizationProperties` sit at the outer level, so none of them shadow each other. In the nested map conversion, the new `idValue` must not collide with the outer `value` collection. It doesn't, and the old `value1` was partly awkward because it sat so close to it. The semantics stay put. Zero and a missing value still both give a null id, as the comment there says. The guard still checks `!= null` and `Entry != 0` before `Convert.ToInt64`. The map still uses the indexer, so a repeated id keeps the last entry.

Nothing outside these method bodies has to change. The renamed identifiers are all locals, and no other file changes alongside. The public signatures, the setter calls and the order of the `set*` calls on `info` all remain as they are. I'll recompile to make sure no stray reference to an old name is left behind. The multi-line `Convert` call for visualization properties is the easiest one to miss.

Since this is behaviour-neutral, existing tests for these conversions should pass unchanged. If coverage is thin, the tests worth having are these. A nested entry with 0 maps to a null id, and a non-zero entry maps to that id. An unresolved backend call with distinct properties, meta info and visualization properties comes out with each array in its matching field, which would catch any crossed wiring. Two resolution infos with the same id leave the later one in the map, with its properties copied in order.